Some dialogs mishandle entries that are not numbers. Typing text such as "x" into the tab list's space-above field or the tab page's font size field should be refused like any out-of-range value: the user gets a message, the dialog stays open, and nothing is saved. A tab page whose page number is still empty should also open with an empty page number instead of misbehaving. Users should always get a clear refusal and no crash.

The existing tests only check numeric bounds. In the tab list test, a save with 12 tabs on A4 is refused because the gap would exceed 18 mm, which produces one message. Only after the tab count becomes 5 does the save close the dialog. The tab page test follows the same pattern for font size, with two refused saves before the accepted one. Neither test checks what happens when the text cannot be parsed at all. The range checks probably assume a number and parse the text directly, so non-numeric input may throw or slip past the check. That needs a look in the view models behind SpaceAboveSetting and SizeSetting. I want unparseable text to go down the same path as an out-of-range number: one message, and the dialog stays open. A separate error route would give users two kinds of feedback for what is, to them, the same mistake.

The tests should pin down both cases. A save with "x" leaves IsClosed false and adds exactly one message, so the counts become 2 and 3. Setting SpaceAbove back to "10" must then let the later save go through. For the page item, I set TabPaper to Use and PageNumber to an empty string. Then a new PerPageSettingPageItem(3, 5, templates) must report an empty PageNumber. The code that builds it probably parses or defaults that value and needs checking so the empty string survives unchanged.